In the multimedia output medium class, two local variables are both named `text`, which says nothing about what they hold. In the cloning code, `text` is a temporary file used to copy publish settings between instances. In the publishing path, `text` is the computed output path, and it is used for directory creation, error messages and the settings dialog. Anyone reading or changing this class has to trace each use to work out what `text` means. The variables should have descriptive names, and behaviour must stay exactly the same.

Both methods use a local called `text`, with unrelated meanings. In the clone method, `text` holds the result of `System.IO.Path.GetTempFileName()`. It is passed to `GetOptionsWriter_ForIniFile`, then to `GetOptionsReader_FromIniFile` after `Flush()`, and finally deleted with `System.IO.File.Delete`. In the publish path, `text` holds `OutputPath(null)`. It is used to derive `directoryName` and appears in the "Can't create" error string. It is also passed to `RunPublishMultimediaSettingsForm`. Later, depending on `SeparateFileForEachOutput()`, it is either created directly as a directory or has its parent created. The name gives no clue to any of this.

I'll rename the first to `tempFileName` and the second to `outputPath`. These names match the values' sources and how they are used. I considered a more structural cleanup, such as wrapping the temp file in a try/finally so it is deleted even if export or import throws. That would change behaviour, though, and this task is only meant to make the code readable. I'll leave that for a separate change rather than mix it into a rename. The same goes for the comment noting that `CreateDirectory` throws rather than returning on failure. It still holds after the rename, so I'll leave it alone.

Both variables are scoped to a single method each, so the rename stays within those methods. I need to catch every use. In the clone method there are three uses after the declaration: writer, reader and delete. In the publish method, `text` appears in the `GetDirectoryName` call, the error message concatenation, the dialog call, and both `CreateDirectory` branches near the end. A missed occurrence would be a compile error, not a silent bug, because `text` would no longer exist. One real risk is a name clash: another local, field or property already called `outputPath` or `tempFileName` in those scopes. The class has a method named `OutputPath`, and C# is case-sensitive, so `outputPath` and `OutputPath` don't collide. I still need to check for a field or parameter with the exact lowercase name.

No other file needs to change, since these are locals and nothing outside the methods can refer to them. The named-argument style in the dialog call (`argDisableOutputCheck:`, `argReadOnly:`) passes the path positionally between named arguments. Renaming the variable doesn't change that ordering.

Since behaviour should be identical, tests should confirm that nothing changed. Cloning should still produce an instance whose publish settings match the source and should leave no temporary file behind. The publish path should create the output directory itself when each output goes to a separate file, and only the parent directory otherwise. A successful build plus the existing tests for this class are probably enough, as there is no new logic to cover.